The low-level send code in the configuration tool is hard to read and review. In the HID read routine, the result flag, the frame buffer and the checksum byte have meaningless names, and some variables are declared but never used. The firmware-update header writes its three tag bytes as bare hex literals, even though the serial protocol has named tags for them. The baud-rate settings also carry a pointless cast. I want this code tidied so its intent is obvious, with exactly the same bytes on the wire and the same return values as today.

Today bHIDReadDatum copies len command bytes into a 32-byte local buffer called gBuf. It sums those bytes into an 8-bit value in temp and stores the sum at offset 14. It then shows the first 15 bytes in richTBINFO, copies them into GBUF and sends them over USB. On the HID path it sets ff to true and returns it. The names ff, gBuf and temp say nothing about what they hold, and i and k are declared but never read. That makes the checksum logic look more involved than it is. I'll rename these to sent, frame and checksum, keep j as the loop index, and drop the unused locals. Before deleting i and k, I need to check that nothing in the middle of the method, between the checksum and the GBUF copy, still refers to them.

The firmware-update path builds its header by writing 0xA5, 0x5A and 0xAA as literals, each followed by 0xff, and then writes the command byte from COMMAND.EUPD_PRE. It is odd for one line to use the enum and the lines above it to use raw hex. I'll write the tags through COMMAND's tag members as well, so every field of the header reads as protocol vocabulary. I still need to confirm that EUPD_TAG0, EUPD_TAG1 and EUPD_TAG2 carry exactly those three values in that order, and add them if they don't. The same tags appear in the HID header comment, so a shared name also helps keep the two protocols in step. I considered a local byte array for the header prefix instead, but the enum already exists for this and adding a second source for the values would be worse.

The two `serialPort.BaudRate = (int)9600` assignments have a cast that does nothing on an int literal. I'll drop it, which changes nothing else. The related cleanups elsewhere, such as the tidied boolean return in Check_jobs and the named limits in place of 70 and 100, follow the same intent. They do not interact with this file beyond sharing style.

For edge cases, nothing about the behaviour should move. The checksum still wraps at 8 bits, is still written to offset 14, and still covers only the first len bytes. The existing comment already records that a len above 14 lets the sum overwrite the command's own byte 14, and I'm not changing that here. The routine still returns false on any interface other than INT_HID.

A test should pin the exact bytes. For a command of 0x52, 0x10 with len 2, frame[14] must be 0x62 and the 15 bytes copied into GBUF must match what the old code produced. The method must return true on HID and false otherwise. For the update header, the 16 bytes must still begin A5 FF 5A FF AA FF, followed by the EUPD_PRE byte and its 0xff. A serial capture before and after the cleanup should be identical.